When the agent restarts with photo backup already switched on, its status still reports uploads as off until something else touches that setting. The status should show photo backup exactly as it was left, as soon as the agent starts.

Start calls ApplyUploadSetting, then creates _cts, starts the bridge and publishes status. The status update only copies CatalogPath, so UploadsEnabled in Status keeps its default until something later sets it. A restarted agent whose persisted setting is on therefore reports backup off. The fix is to publish UploadsEnabled in the same Update call as CatalogPath. That keeps the initial status a single snapshot and avoids a second update from inside ApplyUploadSetting that could run before the loop guard. A test should create an agent on a data folder, turn uploads on, dispose it, create a fresh agent on the same folder, call Start, and assert that Status.UploadsEnabled is true.

While here, I also fix a race the lambdas open. Each loop reads _cts.Token when its Task.Run body runs, not when Start runs. A quick DisposeAsync may already have taken _cts by then, so I capture the token in a local before starting the bridge and pass that to LoopAsync, FolderLoopAsync and GalleryUploadLoopAsync.